Units configured in this mark-based branch, which sets armor, event attack tier and guarding by mark, are forced to a self-build time of zero. That overrides whatever build time they would otherwise get, so they build instantly or wrongly. They should keep their normal build time. The early-return rule for bare family names also needs a short explanatory note.

In this branch of the unit setup, mark-driven values are assigned one after another: metal cost from MkI cap costs (scaled by isCore), energy cost, BaseArmorRating at 100 per mark, and the EventAttackTier ladder from Corvette to Battleship. Mixed in is a hard `SelfBuildTime = 0`. That assignment wipes out any build time these units would otherwise get, probably from defaults or from cost-based setup elsewhere. I need to confirm where SelfBuildTime is normally set before I rely on that. The simplest fix is to drop the override rather than pick some replacement constant, since the zero looks like a leftover and not a tuning choice.

Separately, the early return for a family name that equals the type name, has a sibling enum value ending in "I", and is not in irregularMarkTypes is not obvious to a reader. I'll add a comment saying that such a bare name only labels the family's texts and is not a real unit. A test should check that a unit from this branch ends up with a nonzero build time that matches its usual value.